The file view model's null checks on its download and thumbnail addresses are cluttered with explicit casts of null to Uri, and the same kind of needless casting runs through neighbouring SDK code. The noise makes simple conditions harder to read and review. I want these comparisons to read as plain null checks, consistent with the rest of the cleanup. Every behaviour must stay the same: the placeholder download Uri, the thumbnail state and image choice, and when a thumbnail download starts or is cancelled.

Right now the view model guards five places with comparisons like `this.file.Thumbnail != (Uri) null` or `this.file.Download != (Uri) null`. They cover the placeholder `new Uri("http://file")` for files with no download address, the EncryptedLocalThumbnail versus MetadataNotFound state, choosing DefaultThumbnail over the cached `thumbnail` field, and starting and cancelling the download through `CallManager.Instance.ThumbnailManager`. The cast adds nothing. With or without it, the compiler should resolve a comparison between a Uri and the null literal to Uri's own equality operator, so the same code runs. I will just drop the cast in each place.

I am not touching the logic. The odd double negations such as `!(this.file.Download != null)` could be flattened to `== null`, and that is tempting. But it is a separate readability change, and keeping the condition shape the same means only the cast changes. That makes the result easy to check. The only real risk is overload resolution, and I should confirm that nothing else in scope defines an equality operator taking a Uri and another reference type. I don't expect one, but it is worth a look. The same cleanup goes into related SDK files: casts on null assignments, on `GetValue` results, on lambdas and on collections. Those need the same check that each cast was only an identity or implicit conversion.

A test should pin down the behaviour, not the syntax. A file with a null Download returns the placeholder Uri, and a non-null one is returned unchanged. A null Thumbnail reports MetadataNotFound and the default image, and it never queues or cancels a download. A non-null Thumbnail reports EncryptedLocalThumbnail, returns null until the callback fills the field, and requests the download only once.